When a player swipes on the speedometer to change speed, the same swipe also steers the ship left or right. A swipe on the speedometer should only set the speed. Once that touch ends or is cancelled, the next swipe elsewhere should steer normally. Without this, adjusting speed knocks the ship off course.

Right now handleLeftSwipe and handleRightSwipe always call steer with the horizontal swipe velocity scaled by touchSpeed. They ignore where the touch started. So a drag across the speedometer is handled as a speed input, and the same gesture also moves the ship. Speedometer.isTouched probably gets set when the pointer enters the speedometer, which makes it the natural flag to gate steering on. The catch is clearing it. If nothing resets it, a single speedometer touch would block steering for good. I'll subscribe to TouchDataInterpreter.OnTouchComplete and OnTouchCancelled and set the flag back to false in one shared handler. That ties the suppression to the lifetime of one touch and saves me tracking touch ids or hit-testing positions in the swipe handlers. I should check whether these events need unsubscribing, as the other broadcaster subscriptions might.

The test should swipe right across the speedometer. It should assert that speed becomes 35 while the ship position x stays at 0. Then it should run a separate leftward swipe elsewhere and assert that x goes negative, proving steering resumes once the first touch ends.